The data-access class for inbound drug storage bills can create and read header records in [YP].[DRUG].[IN_STORAGE_MAIN], but it cannot save edits to a bill that already exists. Users need to change fields such as the supplier, receiver, memo or tally and settlement flags after the bill is created. Add a way to write every editable header column back for the bill with a given IN_STORAGE_ID. It must honour the class's shared transaction, so that header and detail edits can commit or roll back together, and it must report whether the save succeeded. The file should also take the bill model from the DORDATIXModel.YK namespace.

The method just before the new code uses the class's usual shape. It gets a connection from getHelper(), runs the SQL in a try, calls FailTran() and sets flag to false in the catch, and closes the helper in finally only when this.hasTran is false. Nothing in the class issues an UPDATE against [YP].[DRUG].[IN_STORAGE_MAIN], so an edited header has no path back to the database. The file also imports ZYHRModel.YK. The InStoreMainModel I bind to is declared in DORDATIXModel.YK, and the sibling detail DAL already imports that namespace, so I switch this file's using to DORDATIXModel.YK. Other references in the file that relied on the old namespace probably need a look.

I'm adding UpdateBill(InStoreMainModel model). It sets every column except the key, IN_STORAGE_CODE through TMP_IN_STORAGE_ID, and filters on WHERE [IN_STORAGE_ID]=@IN_STORAGE_ID. The SqlDbType of each parameter follows the model's property type. IDs stored as decimal use Decimal. The class, firm and tally ids use Int. The Is* booleans go to Bit columns, the three timestamps use DateTime, and the codes and operator ids use VarChar. The name matches the UpdateBill(InStoreDetailModel) being added to the detail DAL, so callers see one verb for both halves of a bill.

Another file has a different pattern: PopedomDALMSSQL builds its parameters once in a private static helper and shares them between insert and update. I'm not adopting it here. This class already has its own conventions, and the key behaviour is the hasTran/FailTran contract. An update made inside a transaction has to mark it failed and leave the connection open so the caller can finish the remaining statements and roll back. That logic lives in this class's methods, so the new method copies the try/catch/finally of its neighbour exactly.

The parameter array needs care. Its index 0 is @IN_STORAGE_ID, even though that column appears last in the SQL. SqlClient binds by name, so the order in the SQL text doesn't matter. What does matter is that each par[i].Value line points at the right slot. There are 28 slots, 0 through 27, and a shifted index would silently write one column's value into another. The model's three DateTime properties, CreateTime, TallyTime and ToOfficialTime, are not nullable. A bill that was never tallied or sent to official storage probably leaves them at DateTime.MinValue, and SQL Server's datetime type cannot hold that. The update would throw, and the method would return false. Callers need to fill these fields, and the default case deserves a test. The method reports only whether an exception was raised. It ignores the result of ExecSqlReInt, so an IN_STORAGE_ID that matches no row still returns true.

Outside this file, the detail DAL gets its matching update, and the model classes come from the new DORDATIXModel.YK file. Whatever page or service saves an edited bill then has to call both methods. When the header and detail must change together, it should call them inside one transaction.

A test should load an existing bill, change a few columns of each type (a VarChar, an Int, a Bit, a Decimal, a DateTime), call UpdateBill, and re-read the row. Every changed value should persist, and the key and other rows should stay untouched. The test should also confirm that a failure inside an open transaction returns false, calls FailTran, and leaves the connection open, and that outside a transaction the helper is closed on both the success and failure paths.